Field and control names across the capture UI are inconsistent and often unreadable. Some fields carry an underscore prefix, some an m_ prefix, and many form controls have short meaningless names such as atq, arl or ash. Each one has to be traced back to its declaration before the code can be followed. I want every private field and control given a plain, descriptive camelCase name that says what it holds, such as the input video format, the output format, the signal state and the dropped-frame samples. Runtime behaviour must stay exactly as it is.

In this form the current state lives in several underscore-prefixed fields. `_inputFormat` backs the input format string, frame rate and interlaced properties. `_outputFormat` backs the output format string, the format itself and its frame rate. `_videoSignalState` backs the signal-state getter. `_droppedFramesInfo` is the rolling list of dropped-frame samples. Nothing is functionally wrong. The cost is readability. Elsewhere in the UI the same concepts go by `lastSignalState`, `m_YouTubeVideoCategories` or `ServerLock`, and controls have names like `atq` and `auj`, so nobody can tell from a name what it refers to. The fix is purely a naming pass.

I'm choosing names that describe content over any prefix convention. `_inputFormat` becomes `videoFormat`, because it is the format reported for the incoming video. `_outputFormat` becomes `outputFormat`. `_droppedFramesInfo` becomes `droppedFrames`, and `_videoSignalState` becomes `videoSignalState`. I could keep the underscore and only fix the cryptic control names, since that would avoid shadowing issues. But then the codebase would still mix three conventions, and the point of this pass is to settle on one.

The one real hazard is the signal-state handler. It takes a parameter already called `videoSignalState`, and inside the posted `BeginInvoke` delegate it stores that parameter into the field. Once the field has the same name, a bare `videoSignalState = videoSignalState` would assign the parameter to itself and silently stop updating the field. So that assignment must be written as `this.videoSignalState`. I'll use `this.` in the getter as well, so every touch of that field reads the same. In another handler `lastSignalState` is also being renamed to `this.videoSignalState`. If that handler sits in the same partial class, both places now name one field, and I need to confirm that this was already the intent rather than two separate pieces of state. The dropped-frames averaging keeps its logic as it is. Samples are inserted at index 0, it returns early while fewer than `nrSamples` exist, and it trims the entry at index `nrSamples`. Only the list name changes, plus the comment that mentions it by name. The threading notes stay accurate as they are. The output and input format fields are still written on the calling thread before the UI refresh is posted, and the signal state is still written only inside the delegate.

Beyond these hunks, the field declarations themselves must be renamed. So must any other reference in the other parts of the partial class, and the designer-generated control declarations and event wiring for the renamed controls. The same goes for `ServerLock` becoming `syncLock` and `m_YouTubeVideoCategories` becoming `youTubeCategories`, including every `lock` site. Comments that quote old names, like the one about enumerating the scrollable panel's controls, should follow.

The main check is that the solution compiles with no leftover references to old names. Beyond that, a test should pin down that a signal-state change actually reaches the getter, which guards against the self-assignment trap. The input and output frame-rate and format properties should return what the last successful response set, and a failed response should leave the previous value. The dropped-frame average should still produce nothing until five samples have arrived and then only ever consider the most recent five.